When an enquiry of type 4 or 5 is processed and its PDF cannot be written because of an I/O failure, such as the file being locked, the error goes unhandled. The user should instead get a clear "Synchronization Error" notice prompting them to press OK to reload.

Inside the loop over enquiries in the current session, types 4 and 5 go straight to PDFSharp.CreatePDFEnquiry with no protection. An IOException from writing the file, probably because the target PDF is open elsewhere or a shared folder is briefly unavailable, propagates out of the loop. The else branch for other enquiry types already opens a try block. That shows the expected pattern: catch around the PDF call and carry on.

I'll wrap just the CreatePDFEnquiry call and catch only System.IO.IOException. That leaves other faults, such as bad data, visible instead of hidden. In the catch I show a MessageBox with an OK button and an exclamation icon, titled "Synchronization Error" with the text "Press OK to reload." The exception variable goes unused. Whether anything actually reloads after OK still needs checking. One edge case: if several enquiries fail, the user sees the dialog once per failure. A test should force an IOException for a type 4 or 5 enquiry and confirm the dialog appears and the loop continues.